The dashboard's home page chart cannot be used yet. Its data-refresh and settings methods throw NotImplementedException, and a non-temporary instance never gets a chart control to render. Opening the dashboard with this chart therefore fails. Until the real chart is written, it should show as an empty chart instead of crashing.

Right now HomePageChart's constructor does nothing with isTemporary. RefreshData (both overloads), LoadComponentSettings, SaveComponentSettings and ResetComponentSettings all throw NotImplementedException. The dashboard probably calls these as part of the normal component lifecycle when it loads, refreshes or saves layout, so one throw breaks the whole page. Also, ChartControl is never assigned, so the host probably has nothing to render or hits a null.

I'll create a BrariVanChartControl(true) in the constructor when isTemporary is false. Temporary instances, probably used for pickers or previews, stay light and get no control. The five methods become deliberate no-ops, with a comment saying the chart stays empty for now. I considered stubbing in fake data, but an empty chart is more honest. I still need to check that callers tolerate a null ChartControl on temporary instances, and what the true argument to BrariVanChartControl means. A test should build a non-temporary chart, assert that ChartControl is not null, and call each method without any exception.